In the GarbeRel.Models view model, the private fields behind tenQuyen1 and userId1 have misleading names. roleID holds a whole role object, and username holds a whole aspnet user entity. The fields should be renamed to say what they hold, so readers are not misled when maintaining the model.

The field roleID is typed udv_Roles and backs tenQuyen1. It stores an entity, not an ID. Likewise username is typed udvaspnet_Users and backs userId1, so it holds the user entity rather than a name string. Anyone reading the getters and setters could easily think these are scalar keys. I'll rename them to role and aspnetUser. Both names match their types, and role follows the existing udv_Roles naming.

I'm keeping the public property names tenQuyen1 and userId1. They are odd, but views and controllers probably bind to them, and renaming them would ripple beyond this file. The fields are private, so renaming them only affects this class, apart from reflection-based access, which seems unlikely here. The layrole field is left alone. No behaviour changes, so a test only needs to confirm that setting and reading tenQuyen1 and userId1 still round-trips the same object.